The printer test tool's source is full of needless noise. Lengths are wrapped in conversion calls they don't need. Values are cast to the type they already have. Results are put in temporary variables only to be returned on the next line. The printer reset command is spelled out as raw bytes in several places. All of this makes the sending, hex-conversion and charset-printing code harder to read and easier to get wrong when edited. I want these spots cleaned up across the project so the code says what it means, with exactly the same bytes going to the printer as today.

Right now the send paths that handle hex input strip spaces and line breaks from `txtSend.Text`. They then store the string length in a `long` by passing `hexstr.Length` through `Convert.ToInt32`, even though `Length` is already an `int` and widens to `long` on its own. The helpers follow the same pattern. The hex-to-string routine builds a `new string(chararray)` into `sss` just to return it. `HexStrToStr` starts `strRet` as an empty string, then overwrites and returns it. The byte-normalising helper keeps a `convalue` local in both branches. In the scrambling loop, `pdata[i] += (byte)15` casts a literal that a compound assignment on a `byte` already narrows implicitly. None of this changes behaviour. It only hides the logic.

The cause is accumulated boilerplate rather than a bug, so the fix is purely mechanical. I return expressions directly, drop the redundant `Convert.ToInt32` wrappers and casts, and remove the throwaway locals. I stop at that and don't restructure these methods, for example by merging the two nearly identical hex-send blocks. Keeping each edit a strict equivalence makes it easy to review and leaves no doubt about what reaches the printer. The other files get the same treatment. That covers direct enum members instead of `Enum.Parse` on literal names, no `ToString()` on strings, no unused results from `uc.Send`, and `br.ReadBytes` assigned directly instead of into a pre-allocated buffer that is immediately discarded.

`PrintKSCharset` sends the ESC @ reset as an inline `new byte[2] { 0x1B, 0x40 }` at both the start and the end. I replace both with `cls`, which is probably the class's existing byte array for the initialise command. I need to confirm that `cls` holds exactly 0x1B 0x40 and nothing more, and that nothing can modify it before this background worker runs. Otherwise the charset test would start or end differently. The other raw command arrays in that method, such as the font setting and the cut, stay as they are.

The edge cases are all about preserving semantics. `Convert.ToByte(hexvalue + 256)` and the modulo-style expression still throw on out-of-range input exactly as before, because only the local is removed. `bytesToInt` loses an `(int)` cast on an expression that is already `int`. In `LanreFen`, replacing `Convert.ToByte(Convert.ToInt16(s, 16))` with `Convert.ToByte(s, 16)` needs a moment's thought for two-character hex strings: any pair parses to 0–255, so both forms give the same result. Malformed input throws `FormatException` in both, although the exact path differs slightly. The `Math.Floor(linecount * 3.75)` speed calculation still promotes to double through the 3.75 literal.

A test should pin down byte-for-byte equivalence. The hex-string-to-bytes helpers should match known inputs, including odd digits like "FF" and "0A". `HexStrToStr` should round-trip under a couple of encodings. The scrambling routine should give identical output for a fixed buffer. The reset bytes emitted around the KS charset print should stay exactly 0x1B 0x40. It is also worth running the serial setup once to confirm that parity, stop bits and handshake still come out as None, One and XOnXOff.